The command runner calls a scene object's method as if it had been tapped, but it ignores whether a real tap could get there. A script can trigger buttons under a CanvasGroup that blocks raycasts. It can fire a disabled EventTrigger's attack, or click through the story before its tap area appears. As a result, tests pass for sequences that no player could perform, and timing bugs stay hidden. A tap command should be refused with a clear error whenever the game would block that tap. Calls that stand for a button outside the object, and static calls, should work as they do today.

Right now the runner resolves the receiver with Live(type, …) inside the call to method.Invoke and invokes straight away. Nothing looks at the object's state, so the only limit on a "tap" is whether the method exists and the arguments fit. Everything the EventSystem would filter out gets through.

I want a check that runs before the invoke and throws a CommandError naming Type.Method and the reason. It only applies when the receiver is a Component and the call is not in Scenes.CALLED_FROM_OUTSIDE, because those calls stand for buttons elsewhere. First, I walk up from the target's transform, and any CanvasGroup with blocksRaycasts false stops the tap. Second, a disabled EventTrigger matters only for methods that are its callbacks. I recognise those by a parameter whose type is exactly BaseEventData. That means AttackInputArea.OnAttack has to take BaseEventData and cast to PointerEventData itself, since a PointerEventData parameter would not match. Its wiring in Scenes can then add the method directly as the listener. Third, some taps land on a child object rather than the receiver, as with StoryScreen.OnClick and its inputArea. For those I keep a table in Scenes naming the field, and I require that object to be activeInHierarchy. I read the field through SceneBuilder.Get.

I am not simulating a real raycast at a screen position. Most commands carry no position, and these three conditions are the ones the game actually uses to gate input. Resolving the receiver before the try block keeps exceptions from Live out of the TargetInvocationException unwrapping, which is fine.

Some existing scripts probably tapped too early. The story sequence likely needs longer waits before StoryScreen.OnClick. The finisher tutorial script tapped after closing, and it probably has to drop that tap if the attack trigger is still off. Tests should show that a blocked tap gives the error message and not a silent effect, and that the legitimate tap paths still work.